The generated dropdown breaks whenever a lookup value or its display text contains characters such as apostrophes, angle brackets or ampersands. The option markup gets cut off or garbled, so users see wrong entries and the wrong value gets picked. Values and labels should show and submit exactly as stored.

The control builds an HTML select by hand. It adds an option for the currently Selected value with its Disp text. Then it reads MasterFieldName and MasterList from MasterTable through a RecordReader and adds one option per row whose RowID differs from Selected. Every value is pasted raw into the string. The value attribute is delimited with single quotes, so an apostrophe in RowID or Selected ends the attribute early. A "<" or "&" in Disp or Row is read as markup. Any record with such text produces a broken or misleading list.

I plan to pass all four pieces, Selected, Disp, RowID and Row, through Forms.Tools.ToHtml at the point they go into the string. That project helper probably encodes these characters already. I still need to check that it encodes single quotes, because the attribute depends on that. I am not cleaning the data at the source. The comparison Selected.CompareTo(RowID) has to keep working on the raw values, so the encoding happens only when the markup is written. I should also look at the branch before the else, and at any other place in this file that writes options, for the same raw concatenation. A test should feed in a row whose ID and label contain an apostrophe, "<" and "&". It should then check that the output parses with one option per row and the right value and text.